The optional parameters on the shared UI builder helpers (Column, Row, MakeButton, FlatButton and MakeScroll) have long, uneven names such as spacing, width, height, fontSize and stepSize. The UI code calls these helpers with named arguments, so those names fill every call site. The wanted names are gap for layout spacing, w and h for size, size for font size, and h2 for the scroll step. Defaults and behaviour stay exactly as they are. Every caller in the project must still build and produce the same layout.

Column and Row each create a UI object and attach a VerticalLayoutGroup or HorizontalLayoutGroup. They copy an optional float into the group's spacing, with a default of 8 for Column and 6 for Row. MakeButton clones the take-all button and sets the label's fontSize (default 17). It gives the layout element a fixed height (default 34). When the width is above zero, that width becomes the preferred and minimum width and flexible width is set to 0. Otherwise the else branch runs, which the code comment says makes the button share the row's free width. FlatButton builds a dark strip with a label, using a height of 28 and a font size of 15 by default. MakeScroll builds a viewport and content pair and hands an optional step of 60 to the StepScroll component.

Nothing is broken in how these work. The problem is the parameter names. Callers pass these optional values by name to skip over the ones they don't need, so names like fontSize: and stepSize: repeat across the UI code. Short names that are the same across helpers make those calls easier to read. Layout spacing becomes gap, width and height become w and h, font size becomes size, and the scroll step becomes h2. I don't know where h2 comes from and it says less than stepSize, but it is the name callers will now write, so the comment above MakeScroll has to keep explaining that the value is a fixed scroll step.

I'm only renaming each parameter and every place it's used inside the method. Types, defaults and parameter order all stay the same. An overload that keeps the old names, or leaving old-named and new-named parameters side by side, would make every signature longer and let both spellings spread through the callers, which is the opposite of what's wanted. A plain rename means positional calls compile unchanged.

The other files that matter are the callers. In C#, a named argument that uses an old name such as width:, height:, fontSize:, spacing: or stepSize: stops compiling after the rename. That is useful, because the compiler will list every call site I need to fix and none can be missed without the build failing. I need to update those callers to gap:, w:, h:, size: and h2:. I also need to check that no caller uses a name that now matches a different parameter. For example, h: on MakeButton and FlatButton means height, while minHeight on MakeScroll keeps its name.

Inside the bodies I have to catch every use so nothing is left pointing at the old name. In MakeButton that means the label font size, the Layout call, and the w > 0 check along with both assignments in it. In FlatButton it means the Label call and the Layout call. In MakeScroll it means step.Step. The comparison stays a strict greater-than-zero test, so the default of -1 still goes to the shared-width branch.

There's no behaviour to test beyond confirming the project builds and the layouts look the same. A useful check is that a Column with no spacing argument still has spacing 8 and a Row still has 6. A MakeButton called with w set to a positive value should get that exact preferred and minimum width and zero flexible width. With no width, it should still get flexible width. FlatButton and MakeScroll should keep their default height, font size and step of 60.